Assigning values from scripts to document-typed and directory-typed fields fails. A document wrapper given to a document field never reaches the wrapper branch, and a DirectoryObject given to a directory field is not recognised. Both fields should accept their natural value types.

In the document-field branch, the first check tests value against JSDirectoryValueWrapper but then casts with "as JSDocumentValueWrapper". A real document wrapper therefore skips this branch and probably ends up assigned by its string form, as the comment on the fallback describes. If a directory wrapper ever came in, the cast would yield null. In the directory-field branch, the check tests for FileObject but casts to DirectoryObject. So a genuine DirectoryObject is missed, and anything matching FileObject is probably passed on as null unless it also happens to be a DirectoryObject.

The fix is to make each type test match the type it casts to: JSDocumentValueWrapper in the first case and DirectoryObject in the second. I am not changing the casts to fit the checks, because the field kind decides which type is right. The later branches in each chain still need a look, to make sure the order does not hide these cases. Tests should assign a document wrapper to a document field and a DirectoryObject to a directory field, then check that the target is the object itself and not a string or null.